When the COM event provider for the family controller is disposed or garbage-collected, its connection point advisories are never torn down. Sinks stay advised and the connection point stays referenced. Releasing the provider should unadvise every sink and release the COM connection point, so event subscriptions do not outlive the provider.

Right now `Dispose` looks up a non-public instance method called `Finalize` through reflection, invokes it, and then calls `GC.SuppressFinalize`. The class defines no finalizer of its own, so that lookup finds only the inherited base finalizer, which does nothing. Nothing ever calls `Unadvise` on `m_ConnectionPoint` for the cookies held by the sink helpers in `m_aEventSinkHelpers`, and the connection point RCW is never released. The fix that fits the existing `Dispose` is a C# destructor, since it compiles to `Finalize` and the reflection call will then find it. Renaming or reworking `Dispose` would be the other route, but it isn't needed.

The destructor locks on `this`, unadvises each helper's `m_dwCookie`, calls `Marshal.ReleaseComObject` on the connection point, and nulls both fields. The null check makes a second call, such as a later finalizer run or a repeat `Dispose`, do nothing. Exceptions are swallowed because a finalizer must not throw and the COM object may already be gone. It is probably worth checking that `m_aEventSinkHelpers` is always non-null whenever `m_ConnectionPoint` is set, and that `Marshal` and `Exception` are imported in this file. A test should confirm that `Dispose` unadvises every cookie exactly once and that calling it twice does not fail.